The male and female member tables show the raw member-type code instead of its localized text, while the member-type tables and the full list show the text. The gender tables should show display values in every column, like the other views.

In the loop that builds the split views, the gender switch writes the localized gender into the row and then calls ImportRow on MaleMemberTableView or FemaleMemberTableView straight away. The member-type switch runs only after that. It probably localizes its column before importing into its own tables. ImportRow copies the row's values at the moment it is called, so the gender tables get a row whose member-type column still holds the code.

I want to keep the gender localization where it is and only defer the import. I will remember the target table in a local, leave it null for any code other than "0" or "1", and import once after the member-type switch. Moving the whole gender switch further down would also work, but deferring only the import is the smaller change. Unknown gender codes still land in no gender table. A test should check that a male or female row appears in its gender table with both gender and member type localized, and that an unknown gender code adds nothing to either gender table.